The Windows mixer mute helper misbehaves when the program runs as a 64-bit process. Reading or setting the speaker mute can fail silently or hand the mixer wrong data, because handles and pointer-sized values are passed as 32-bit integers. When no speaker mute control exists, or reading it fails, getMute may report a leftover value, and setMute still writes to a control that was never found. Both calls should work the same in 32-bit and 64-bit processes. With no usable mute control, getMute should report "not muted" and setMute should write nothing.

Today every winmm mixer import takes its handle as an int: mixerOpen, mixerClose, mixerGetLineInfoA, mixerGetLineControlsA, mixerGetControlDetailsA, mixerSetControlDetails and mixerMessage. mixerOpen also passes dwCallback and dwInstance as int, and mixerMessage does the same with both parameters. In a 64-bit process an HMIXER is pointer-sized, so storing it in an int can truncate it. The callback, instance and message parameters are pointer-sized in the native API too. mixerGetID is declared with pumxID as an int passed by value, but the native function writes the device ID through that pointer, so it has to be an out parameter.

The struct layouts have the same flaw. In MIXERCONTROLDETAILS the field after cChannels is a union of an owner window handle and an item count, so it is pointer-sized, but here it is the int field item. MIXERLINE.dwUser is a DWORD_PTR and is also declared int. With those widths wrong, the marshalled layout and the cbStruct we compute from Marshal.SizeOf stop matching what winmm expects on 64-bit. The mixer can then reject the call or read fields at the wrong offsets. I'll switch all of these to IntPtr, set item to IntPtr.Zero where it is now 0, and pass IntPtr.Zero for the callback and instance in mixerOpen. I won't keep int and add a separate 64-bit set of declarations: IntPtr takes the right width on both platforms from one set.

The handle type then changes through the callers. getMuteControl and setMuteControl take an IntPtr hmixer, and getMute and setMute hold the mixer as IntPtr. Nothing outside these methods should see the handle, but I still need to check whether any other code calls these imports or builds these structs with int values.

The second problem is the result handling. getMuteControl starts vCurrentMute at -1, and getMute treats anything other than 1 as not muted. But the value is then assigned from val_volume.dwValue without checking whether mixerGetControlDetailsA succeeded or whether the line and control lookups (ret) worked. A failed read can therefore report whatever sits in the buffer as the mute state. I'll take the value only when ret is true and mmr is MMSYSERR_NOERROR, and update the comment to say that -1 also covers a control that was not read. In setMute, the result of getMuteControl is currently ignored, so setMuteControl runs against a default MIXERCONTROL whose dwControlID was never filled in. I'll keep that boolean and skip the write when it is false. Checking the mixerOpen result is a separate concern that I'm not taking on here.

Edge cases: a machine with no speaker destination line, one whose speaker line has no mute control, and a details read that fails after the control was found. In all three, getMute should return false and setMute should do nothing except close the mixer. A working mixer should behave exactly as before, because the values written and read are unchanged.

The native calls are hard to test automatically. The easiest thing to pin down is layout: in a 64-bit test process, the marshalled sizes of MIXERCONTROLDETAILS and MIXERLINE should match their native sizes. A manual check on a 64-bit build should confirm that getMute follows the system mute and that setMute toggles it. Where a machine or stub has no speaker mute control, a test should confirm that getMute returns false and that setMute does not throw.